Fetching the user list from the census controller fails because the G Suite manager it relies on is never created. The import folder also still points at the old Northwind install location instead of Fabrikam. GetUsers should return users, and imports should read from the Fabrikam ConnectServer directory.

In the controller, initialize sets up the settings manager, loads the G Suite settings, and builds the converter and import tool. It never builds `_manager`. GetUsers also never calls initialize, so `_manager.GetUsers()` runs on an unset field and probably throws a null reference. The fix is to construct `_manager` inside initialize, right after GetGSuiteSettings. At that point the directory customer id and key are presumably available on `SessionResources.GSuiteCredentials`, which is what the Manager constructor takes. GetUsers then calls initialize first, using "admin" like the other setup paths probably do; I still need to confirm what that argument selects. I am keeping construction in initialize rather than creating Manager lazily in GetUsers, so that every action shares one setup path.

Separately, `_strPath` moves from the Northwind folder to the Fabrikam ConnectServer Import\ExternalData folder. Anything else hardcoding the old path needs a look. A test should check that GetUsers returns data after initialization and does not throw. It should also cover missing credentials, where the settings failed to load.